When a faction leader promotes a member to a post that is already full, the post-change request goes through anyway. This happens because the post count can be stale after an earlier promotion. The full-post check should use current numbers, show the "post full" message (UIFaction 23), and send nothing to the server.

In FChatRoom the post-change handler compares FactionData.Manager().GetPostNumber(post) against max and, if the post is full, shows the UIFaction "23" fly message and returns. The count it reads appears to be cached. After one member has just been moved to a post, the count is probably not recomputed, so a second promotion into that same post can pass the check and send another union_postChange. I will refresh the counts with UpdatePostNumber() right before the comparison. Recomputing there is simpler and harder to get wrong than chasing every place that changes a member's post to keep the cache in sync.

The existing SocialTests case already promotes member 10003 to post 3 and checks the label "队长". I will extend it: select the first grid member and try post 3 again. The test should assert the "23" fly message appears and that the sent post-change list still holds only the single earlier request. It should also confirm no engine exceptions occur.